Several UI test classes each carry their own private copy of a recursive helper that walks a control's children at any depth. It exists because Controls.Find trips over unnamed controls under Mono. These duplicates should be folded into one shared helper, so that a fix or change happens in one place and the copies cannot drift apart.

Today this ERP client test class defines a private static Descendants(Control) that recursively flattens parent.Controls using SelectMany. Its Find<T> helper filters that sequence by type and name. At least five other test classes have near-identical copies, and the BatchPlot one uses yield return instead of SelectMany. Some copies spell the return type fully qualified, and three have no doc comment. The one in ExplorerClient.Tests has a different parameter name. The behaviour is the same in all of them: a depth-first, pre-order walk.

UiSession is already used by every one of these test projects, so it is the natural home. I'll make Descendants a public static method there and pull it in with using static ExplorerClient.Tests.UiSession. That way call sites like Find<T> keep calling plain Descendants(parent) unchanged, rather than being rewritten to UiSession.Descendants. This file's private copy goes, and the same happens in the other test classes.

One catch: a leftover private method named Descendants would shadow the imported one, so every copy has to be removed. The imports may also leave some usings unused. There is no new logic to test. The existing UI tests that locate controls through Find should keep passing unchanged.